Several members of UserDataMgr have unclear names. These are the egg and car buff multipliers, doubleeggSpeed3 and doubleCarSpeed3, and getRatio1, which returns the star-up income percentage. A reader cannot tell what they mean without opening their bodies. Give them descriptive names that follow the project's casing, and keep gameplay behaviour the same at every call site, including the reward tip, egg production, car payout and the tests.

The egg buff getter returns 2 while buffTargetTime_egg is still ahead of the current time and 1 otherwise. The reward tip relies on it to choose between the plain egg icon and the gold one: plain when the value is at most 1, gold when it is above 1. The car getter does the same check against buffTargetTime_double. getRatio1 returns 100 plus two per star-up. None of these names says any of this. The "3" and "1" suffixes carry no meaning, and "doubleegg" breaks camel case. I will rename them to doubleEggSpeed, doubleCarSpeed and getStarupRatio. I am renaming rather than adding aliases because two names for one value would only add to the confusion.

Every caller must move in the same step or the build breaks. That means the Tip icon toggles and its summary comment, LayerHome egg production, Car payout and speed check, the star-up, storeroom and record panels, FactoryCtrl's success tip, and the profile tests. While I am there I will tidy two local names: LayerBuild's _1 fields and the OnApplicationPause parameter. The existing tests should pass unchanged apart from the new names: the egg multiplier reads 2 during the buff and 1 after it expires, and the car multiplier reads 2 after the ad click.